The network tests have grown past the connection handshake. One invite test also walks through our own outgoing invite being declined and checks that the waiting room appears and then goes away. A separate long test plays a whole match from packets alone. That match test is tied to particular warlords, creatures, board indices and timed waits, so unrelated content or pacing changes can break it. I want the network tests cut back to the incoming invite and accept/decline exchange, with the outgoing-invite scenario and the full-match test removed.

Right now the invite test runs in three phases. First Bob invites and we answer no, and the test expects a Decline carrying "inv_bob_1". Then we click Invite ourselves, Meet(Invite, "Bob Jones", Idle) gives back an invite id, the test checks that "Waiting room" shows, sends a Decline for that id, and checks the waiting room is gone. Last, Bob invites again with "inv_bob_2", we answer yes, and the test expects Accept followed by a UserName packet holding "Ann Smith". After that comes GameAppliesEachPacketOfThePeer. It starts a match against "Al Host" and feeds in resource grid, warlord selection, ready, start, spawns, attacks, moves, end turns and a rune cast, asserting on game state after each one.

The middle phase is the part I want gone from the invite test. It checks UI state ("Waiting room" in the show output) more than protocol, and it hangs on "wait 1" steps. Removing it leaves the incoming-invite exchange in both directions. The third phase starts with its own "wait 1" and a fresh Meet(Idle, ...), so I expect it to stand alone once the middle phase is gone. I'll still confirm that nothing in it depended on state the outgoing invite left behind.

The match test is the bigger issue. It needs a warlord that has a "Keyboardist", a "Raven" in Al's deck, and a "War Pigeon" card on our side. It hard-codes spawn nodes 10 and 12 and expects indices 52 and 50 afterwards. It mirrors coordinates with 62 minus the index, and it assumes our pigeon has lost its spawn shield by Al's next turn. Throughout, it relies on "wait 2" and "wait 3" being long enough. Any change to game content or animation pacing would break a test that is meant to be about networking. I thought about loosening it, for example by choosing creatures by role instead of by name, or by polling instead of using fixed waits. That would mean rebuilding most of the test, and it would still run a full match. Removing it outright keeps the file about the wire protocol.

One tradeoff: the game no longer gets end-to-end coverage for applying the peer's SpawnCreature, AttackWithCreature, MoveCreature, CastRune and EndTurn packets. I accept that for now. If coverage is wanted later, smaller tests that each pin down one packet type against a fixed setup would be easier to maintain.

Nothing else should need to change in production code. In the test file, though, the helpers StartMatch, the Send overload that takes a PacketType and byte arguments, and using directives such as the one for System.Linq may end up unused or still be needed by other tests. I need to check that before tidying anything, because other tests in the class probably share them.

What remains should pin down a few things. Declining an incoming invite sends Decline with exactly the inviter's id. A second invite from the same peer, with a new id, can be accepted. Accepting sends Accept with that id and then our user name as UTF-8. The test should stay deterministic and should not depend on which game content is loaded.